Several view models use local and field names that are abbreviated or unclear. Examples are `srtDirection` in `SortScanList`, `actualsavings`, `_cached_temp_Volume`, `tmp` and `getVideo`. They should get clear, consistently cased names so the code is easier to read and maintain. Behaviour must not change.

In `SortScanList` the command parameter is cast to `ScanSearchSortCriteria`. The local `srtDirection` starts as `ListSortDirection.Ascending` and flips to `Descending` when the enum name contains "DESC". It is then passed to `SetSorting`. The abbreviation adds nothing, so I'm renaming it to `sortDirection`. The condition, the comment and the await stay exactly as they are.

The same cleanup applies to the related view models. `actualsavings` becomes `_actualSavings` so it matches the underscore-prefixed camel case of the other fields. `_filetypeExpanded` becomes `_fileTypeExpanded` to match its `FileTypeExpanded` property. `_cached_temp_Volume` becomes `_cachedVolume`. The reminder's `historyTmp` and `tmp` become `historyText` and `savedSpace`, and `getVideo` becomes `videoUrl`. These are all private fields or locals, so no bindings or callers outside the file should need updating, though I'll still check that no XAML or reflection refers to them by name. Nothing functional moves, so tests only need to confirm that sorting direction, share texts, mute/unmute volume restore and reminder text behave the same as before.